The club view's public callbacks carry a meaningless "VriSuf" suffix (functionVriSuf, leaveClubVriSuf). The same suffix is spread across other view controllers. It makes the API awkward to read and wire up. Callers should instead use plain names, function and leaveClub, in line with the rest of the UI code.

Right now this view exposes two public delegates, functionVriSuf and leaveClubVriSuf. Every button click is routed to functionVriSuf(go), and the receiver tells the buttons apart by the GameObject. OnLeaveClub calls leaveClubVriSuf(go) and then CloseSetting(). The suffix is unclear and adds nothing. Related controllers are dropping it from their fields and events in the same pass, such as the help and friend lobby views and the DalroRia menu. Renaming just these two public fields keeps behaviour identical and leaves the body of each handler alone.

Because these are public fields, every subscriber that assigns functionVriSuf or leaveClubVriSuf probably sits in a mediator or controller elsewhere, and all of them must be renamed too, or the build breaks. I'll search the whole project for both names. These are plain delegates, not events, and they are invoked without a null check, so a missed assignment would fail at click time as well as at compile time. A test or manual check should confirm that a button click still reaches the assigned handler and that leaving the club still closes the settings panel.